The town tests cover building, upgrading and the barracks, but nothing covers the blacksmith's soldier level-up. We want a test that opens the blacksmith from the town's main view and levels up its first soldier. It should check that the client sends the level-up request, spends the gold, and puts the blacksmith to work. When the work time ends, the completion request should go out, the soldier should reach its new level, and the building should return to idle.

The town session fixture loads the Town scene with a fixed set of controllers, and BlackSmithViewController is not among them. The test setup wires up the barracks' recruit view (its taps and TapControllerViews), but the blacksmith's view has nothing hooked up. There is also no BlacksmithBuilding prefab registered. A "TownMainViewController GoToBlackSmith" command would probably find no view to open. So besides the test, the scene needs the blacksmith view controller. The setup needs its upgrade-list row prefab, the upgrading slot, two scroll views and two taps with TapObjectViews, plus the Prefab/Building/Product/BlackSmith prefab. I am adding these to the existing scene and setup rather than building a separate harness, so the test runs through the same path the barracks test uses.

The test should pin down both phases. After DoLevelUp, building 3006 goes to BS_DEVELOP, and exactly one CGS_SOLDIER_LEVELUP_REQ goes out for building 3006, soldier 101, level 2. Gold drops to 4900, and the soldier is still level 1, since the level must not rise early. Then the test waits until soldier 101 reaches level 2. At that point exactly one CGS_SOLDIER_LEVELUP_COMPLETE_REQ has gone out for soldier 101, and the building is back at BS_IDLE. Each wait uses the same 3000 bound the other tests use, so a stalled timer fails the test instead of hanging it.